The axis arrows sit at the first layer's top even when the grid has several layers stacked upward, so they end up inside the stack. Under a single piece they appear only for the axis key, not for other grid tool keys such as G. The outline mode also stays on after the preview hides. The arrows should clear the whole grid, appear for any grid tool key, and the outline should reset.

When GridState.IsGrid is true, the draw pass places the axis arrows at Foot.MaxY. That is the top of one layer's footprint, so when GridState.Layers is above one and the layers stack along Step.Y, the arrows land inside the stack. I'll add Step.Y.y times (Layers - 1) and clamp it at zero with Mathf.Max. A downward step, or a single layer, then leaves the height where it is. For a single piece, the arrows are gated on Plugin.AxisKeyHeld() only. I'll switch that to the arrowsHeld local, which probably covers every grid tool key. I still need to check that it is computed earlier in the method and includes G. In the early-out branch that calls Hide() and clears Blocked and _anchorBlocked, OutlineMode is left on, so it can carry over into the next preview. I'll reset it there as well.

For tests, one should hold G for a frame with no grid and expect the "Label: Y" arrow label on screen. Then I release G before the existing grid preview checks. It would also be worth a test that builds a multi-layer grid and checks that the arrow height clears the top layer.